Two bugs in RecipeManager. When a duplicate manager object is destroyed, it tears down the recipe state and shared ingredient table that the active instance still uses. GetRecipeItems also empties the list the caller passes in. When only some requested IDs are already persistent, it returns just those and never loads the rest. Callers should get every requested item, and their list should be left alone.

OnDestroy always calls Dispose and UnloadIngredients, which clear the shared ingredient table and set it to null. A second RecipeManager that gets destroyed, for example a duplicate made by a scene load, wipes state owned by the live m_Instance. I'll return early when m_Instance is not this, so only the real singleton releases shared state. I still need to check whether the duplicate-handling path in Awake expects anything from OnDestroy.

In GetRecipeItems, the loop calls itemIDs.Remove(found) on the caller's list, so the caller's data changes as a side effect. Also, the check result.Count > 0 returns early as soon as any ID was persistent, so the other IDs are silently dropped. I'll work on a copy, remaining, and remove matched IDs from it instead. Then I'll return early only when remaining is empty, and otherwise call LoadStepPersistantObject for each ID still in remaining. The inner loop reads remaining while the removal runs after it finishes, so the collection doesn't change during enumeration.

An edge case is a duplicate ID in the request. Each copy matches, but only one is removed there; because found still holds that ID, the next persistent item's removal takes out the other copy, so it is loaded only when no persistent item follows the match. Tests should cover four things:
- the passed list is unchanged after the call;
- a mix of persistent and non-persistent IDs returns both;
- all-persistent requests return without loading;
- destroying a non-instance manager leaves the ingredients intact.